The app's code refers to environment integrity breaks by names that EnvironmentIntegrityBreakType does not define, such as AirplaneModeIsOn, FakeLocation and VehicleRemoved. It also has no member for a duplicate-event break. The enum should accept those names with the existing meanings and gain that one new break, so the code compiles and maps correctly.

Today EnvironmentIntegrityBreakType has members with values running up to BackgroundFetchDisabled = 6, among them FakeLocationDetected, GpsDisabled, DuplicateDetected, InvalidTimeDetected, ConfiguredVehicleDeleted and AirplaneModeEnabled. Probably elsewhere, calling code uses other spellings such as AirplaneModeOn, MockedLocationApp, LocationAccessHasBeenRevoked, DateForbidden and ApplicationRemovedFromBackgroundActivities. I do not want to rename the existing members or rewrite every caller. Instead I add those spellings as aliases that take their values from the existing members, so each one resolves to the same number. DuplicateEventDetected is a break in its own right, so it gets the new value 7 rather than reusing DuplicateDetected.

Aliases have a side effect. Enum.ToString and Enum.GetName give only one name for a shared value, and which one is not reliable. Any code that turns these members into strings, or that switches on both an alias and its original, needs a look, because two case labels with the same value will not compile. The other enums get the same treatment in this change. A test should check that each alias equals its target value and that DuplicateEventDetected is 7.